The tests for private events only work through the service layer. They don't check what a host actually sees or does in the app. Nothing confirms that the hosting page shows an event's name and start time on its card. Nothing confirms that picking a new day on the owner detail page keeps the stored start time. Nothing checks the create-event form's handling of the two age and group-size limits: a missing minimum age should be refused with the "Some information is missing" message, and a missing minimum group size should fall back to the smallest size. These are easy to break in the UI code and should be pinned down.

The existing private-event test registers a host and creates an upcoming event. It checks the details a guest sees, then edits the event through APIService.UpdateOwnerDetails and reloads it with OwnerViewModel.ExecuteLoadOwnerEventsCommand. Everything it asserts goes through the service or view-model layer. None of the views the host touches are exercised: the hosting page, the owner detail page, and the create-event form. That is where the behaviour I care about lives. It includes how a card renders the time, what the day picker's change handler writes back, and how the create button validates the form.

The first gap I'll fill inside the existing test, because it already has an event with a known name and a start time of 07:30 PM. I push Views.OwnerPage through Shell.Current.Navigation and let the loop go idle. Then I realize the items of the CollectionOwnerEvents list and check that the single card's EventLabelName and EventLabelTime read "Chess night" and "07:30 PM". After that I push Views.OwnerDetailPage, set its EventDay DatePicker a week ahead, and let it settle. Reloading through OwnerViewModel must still give "07:30 PM". The risk is that a day change rewrites the start time along with the date, so the check reads what is stored afterwards rather than what the picker shows. It has to happen before the existing edit step, which changes the time to 08:00 PM.

The second behaviour gets its own fact, because it needs a fresh host and a different page. I register and log in, start the App, and push Views.CreateEvent. I set EventDateFired and EventTimeFired to "true" so the form counts date and time as picked. The type, address and gender popups would normally leave values in CrossSettings, so I write those keys directly rather than driving the popups. The entries and pickers I set by name. The Create button probably has no name of its own, so I reach it as the first child of the StackLayout that holds FinalWarning. That is brittle, but it is the only handle the layout offers and I can't see a cleaner one.

Both cases come from one form state. I first leave MinAgePicker empty with MinSizePicker at index 0. After clicking, FinalWarning must read "Some information is missing". Then I fill the minimum age with 25 and clear MinSizePicker to index -1. The test expects that second click to create an event. Looking it up with APIService.GetAllOwnerEvents for the host must give one event, "Board games", with private_event_sizemin of 2. I'm assuming 2 is the smallest size the picker offers, so I should confirm that against the picker's items. Because the first attempt must not have created anything, Single() also catches a refused submission that was saved anyway.

Two edge cases matter for ordering. The date has to be in the future, so I use today plus three days, and the edited detail day uses today plus seven. Each click is followed by RunUntilIdle so that async handlers finish before I assert.

Beyond the tests, the file needs imports for Plugin.Settings, for CrossSettings, and Xamarin.Forms, for the control types and Shell. No production code changes are planned. If any assertion fails against the current views, that failure is a finding to take up separately.